Signing in breaks when a browser's first Accept-Language entry carries a quality value, such as "ru;q=0.9", or names a language no culture exists for, such as "zz-ZZ". Such requests should keep the site's own culture and still get the normal localized login error, not fail.

SetCurrentCultureFromRequest takes Request.UserLanguages[0] as it arrives and hands it to CultureInfo.CreateSpecificCulture when it is shorter than three characters, or to new CultureInfo otherwise. The first entry can still carry its ";q=" suffix, and that string is not a culture name. A code that no culture has fails the same way. Either case probably throws CultureNotFoundException, so the request fails instead of reaching the login handler. My fix is to drop everything from the first ';' onward before comparing against the current culture name. Then I catch CultureNotFoundException around the creation and return, leaving both the format and UI cultures as they were. I also update the doc comment to say the quality value is ignored and an unknown language keeps the current culture.

For the test I add to SignInTests, I send raw requests through HttpClient, setting Accept-Language with TryAddWithoutValidation to "ru;q=0.9" and to "zz-ZZ". Each one calls Login.ashx with a bad password. Both should return "Error:Неверный пароль.", which is the error in the site's own culture. That pins down that neither header breaks the request.